The agreement check records the sign status for the cloud-space, consumer-privacy and cloud-privacy agreements, but the `services` string never loses the letters for agreements the server actually returned. The app then treats agreements as missing or pending when they are present. The letters for returned agreements should be removed.

In the loop over the agreement list, each matching `agrType` (CLOUD_SPACE, CONSUMER_PRIVACY, CLOUD_PRIVACY) sets its `agreementStatusA/B/C` from `needSign` and then calls `services.Replace` for "a", "b" or "c". C# strings are immutable, so `Replace` returns a new string, and the code throws that result away. `services` keeps all three letters whatever the list contains. Whatever reads `services` after the `agreementlist.Count < 3` branch probably sees every agreement as unhandled.

The fix is to assign each result back to `services`. I'm keeping `Replace` on the string rather than switching to a StringBuilder or a set of flags, because the three call sites are the only bug and the rest of the method already works on the string form. Replace removes every occurrence of the letter. That is fine only if `services` holds each letter once, which I should confirm where it is initialised. A test should feed lists holding one, two and all three agreement types and check that exactly the matching letters are gone. It should also cover an empty list, where `services` stays unchanged.